Deleting the catalogue agent through the management API probably leaves server-side certificate renewal broken afterwards. An operator should be able to remove that agent and still renew server certificates such as srv.pki.test. This needs a regression test so the behaviour stays fixed.

Server-side issuance from the management API seems to depend on a built-in catalogue agent, identified by CatalogueIssuanceConstants.CatalogueAgentId. That agent can be deleted through the management agent endpoint like any other agent. If the renewal path assumes the agent row exists and the agent has been removed, a later renew of srv.pki.test would probably fail. The only file changing is this test class, so the production behaviour is either already correct or handled elsewhere, and that still needs a look. My job is to pin the behaviour down.

I'll add a fact to CertificateLifecycleTests that uses the fixture's management client and runs the sequence in order. First a renew returns OK, so the catalogue agent exists and a certificate is there. Then a DELETE of the agent returns NoContent. Finally a second renew must still return OK. Asserting only status codes keeps the test independent of how the service handles the missing agent, whether it recreates it or does without it. Ordering against other tests in the class fixture might matter, since the agent stays deleted afterwards.